System menus built by the test host's Menu helper have items but no framed panel behind them, so they draw as bare text over the scene instead of in the game's bordered box. The menu should carry its nine-sliced panel, styled as a system menu, sized to fit its item count, placed behind the items, and wired so the panel can find the menu's controller the same way the items do.

Today Menu creates the SystemMenuController object, gives it an animator with open/opened/close states, and puts the items under an "Items" container, because each item looks up its controller two levels up. Nothing draws the panel. The panel component, NineSlice_Rectangle, probably also looks two levels up for its controller, so I mirror the items' layout: a "Frame" child of the menu with a "Panel" child under it. I do this rather than putting the component straight on the menu or the container, because a different depth would break that lookup. I push the frame 0.01 back in z so it sits behind the items. I anchor it vertically at 0.4 minus 0.075 per item after the first, with Math.Max keeping a zero-item menu from shifting upward.

The panel gets BGType SystemMenu, a width of 300 and a height of 120 plus 45 per item, so it grows with the list. Its nine sprites come from the art entries "panel_" followed by top_left, top, top_right, right, bottom_right, bottom, bottom_left, left and inside, loaded in that order and assigned to the matching slots. That uses Select, so LINQ must be imported in this file, and those art names must resolve. I also update the doc comment to describe the frame. A test should open a menu and check that the Panel appears behind the items with the expected height for the item count.